When a test answers a dialog with the literal "OK" and the dialog has no button that returns OK, the helper presses the dialog's accept button instead. That button may do something else entirely, so the test gets an outcome it never asked for. A named answer should give exactly that result. The accept-button fallback should apply only to typed or picked answers.

Right now Dialogi looks for a button whose DialogResult equals Rezultats. If none is found and Rezultats is OK, it clicks Dialogs.AcceptButton. Otherwise it sets Dialogs.DialogResult directly. Rezultats is OK both when the answer is the name "OK" and, probably, when the answer is text to type in. The condition cannot tell these two cases apart. As a result, an explicit "OK" also runs whatever the accept button is wired to do, even though the caller named a specific result.

I want to decide from Atbilde itself. If it is not one of the names in [Enum].GetNames(GetType(DialogResult)), it is a text answer, and only then is the accept button the right fallback. A named answer with no matching button falls through to setting DialogResult = Rezultats. The Contains check matches names exactly, case included. I still need to look at how Rezultats is parsed from Atbilde, to make sure a differently cased "ok" is handled the same way in both places. The summary comment must be updated too.

A test should cover a dialog with an accept button but no OK button. Answering "OK" should close it with DialogResult OK without clicking the accept button. A text answer should still click the accept button.